Applying a seam (骑缝章) stamp can be undone and redone, but undo and redo only flip the stamp's seam flag. They do not carry the end page the user just picked or the overhang the seam spreads across. After an undo and redo, the seam may not match what was applied. Undo and redo should restore the whole seam state so the document stays consistent.

Right now, once the end page is resolved into `end`, it is only written to each stamp's `SeamEndPage`, and `RebuildSeamCopies` runs once for each stamp. The undo entry is a pair of lambdas over `captured` that set `SeamEnabled` false and true. Nothing ties the entry to the overhang, and `overhang` never learns which end page was picked. A redo therefore has nothing to rebuild from beyond the flag. That is probably why seam copies and the overhang drift out of step after undo/redo.

I'll store the resolved end page on `overhang` in the same expression. Cancel and out-of-range answers still collapse to 0, which means "to the last page". I'll also give each undo entry a small context object that holds both the stamp visual and its overhang owner, and pass its disable/enable methods to `AnnotationActionCommand` instead of inline lambdas. That keeps the stamp and overhang pairing per loop iteration. Whether those methods rebuild or remove copies still needs checking where they are defined. A test should apply a seam with a chosen end page, undo, redo, and check that the stamp, its copies and the overhang end page all match the first application. The cancel case, which gives 0, should be tested the same way.